The store queue feature ("Job 22") has end-to-end tests for leaving a queue and for refusing tickets taken outside the store. Nothing yet checks the happy path, where a customer takes a ticket at the Fromagerie, waits until nobody is ahead, gets called and presses "Valider". We want that flow covered: the ticket must leave the user's list and no alert may appear.

The existing queue tests start a session on the home screen at the in-store coordinates, open the queues, pick one and tap the reservation button. They then check a cancel or refusal path, for example waiting up to 20000 ms for `HasTickets` on the top `FilesAttenteViewModel` to turn false. None of them waits for the ticket to actually be called, so the validation button and what it does are untested. I'll add an `[AppFact]` that reuses `StartOnTheHome`, `OpenTheQueues`, `Run` and `TabTop` and executes `OpenFileAttenteCommand` on the "Fromagerie" entry. After that it waits for `RayonFileAttente` to load on the detail view model and taps `File_Ecran_BoutonReservation`.

The queue should call the ticket in about 90 s, so I'll wait up to 150000 ms for `File_Ecran_BoutonValidation` to appear on screen. On failure the assertion prints `session.Screen()` so the test is easy to diagnose. The test then taps the validation button and waits for `HasTickets` to become false. Finally it asserts that `session.Alerts` is empty, which catches a validation that succeeds but still raises an error popup. The test server probably has to let the Fromagerie ticket reach the front with nobody ahead; I still need to check that against its setup.